Several UI tests in this test class check by hand whether the main application window is idle, meaning no data import dialog and no other modal window is open. The same long expression appears in at least four places, written slightly differently each time. That makes the tests harder to read, and a change to what "idle" means could easily reach some copies and miss others. The idle check should be written once and shared by every test that needs it, with behaviour left as it is.

Today the stage handlers each test whether the form is a MainApplicationForm and that Application.OpenForms holds no DataImportDlg and no form with Modal set. Imported checks _stage == 9 together with that condition. Two handlers compute a local idle flag as main != null plus the open-forms test. Another handler tests main != null, step == 0 and the open-forms test inline. Because main comes from form as MainApplicationForm, the main != null part is the same as form is MainApplicationForm. All the copies therefore mean the same thing. They only drift apart in how they are written.

I'll add a small private static helper, Idle(form), with a short summary comment. Imported becomes _stage == 9 && Idle(form), and the other call sites use Idle(form) in place of their copies. I'm keeping main in those handlers because it is still passed to Later and to the DataActionDataImport and DataActionAddEmptySeries calls. In the step == 0 branch, Idle being true guarantees main is non-null, so the body stays safe. I considered a static property with no argument, but the check depends on the form being offered, so it has to take the form.

Order of evaluation matters a little. In Imported, the _stage test now comes first, so the OpenForms scan only runs at stage 9, much as before. In the import handler I put step == 0 before Idle for the same reason. No new test is needed. The existing runs, with three imports and the add-series flow, already pin this down: each idle-gated stage must still advance only when the main window is idle.